No test covers an AI scout firing at the helicopter. Every craft model in the test content is a single cube, so craft have no real turret meshes to fire from. I want coverage showing that a scout beside the helicopter shoots from its turret and damages it.

The content writer currently gives every model one "Cube" mesh. CraftClass.Initialize probably looks up meshes by name for each craft type, the body first and then its turrets. With only a cube, a scout has no "SmallScoutGun" mesh, so the turret matrix its bullets start from is probably never set up properly. I'll give each craft model the mesh names its type expects: the body at size 4, then a size-1 cube per turret at the origin. Draw then places each turret by its TurretOffset. Models not in the table stay a single "Cube". Rewriting the lookup in the game itself would change shipped behaviour, so I change only the test content.

The test starts a mission and picks the player's scout, the ship with Type 3. For up to 600 frames, or until the health changes, it pins the helicopter 20 units along x from the scout. It then asserts two things. First, TurretMatrixA's translation is within 10 units of the scout's body, so the turret matrix is near the scout rather than left at some stray position. Second, the helicopter's CurrentHealth has dropped.